When a user adds a new ID code entry or a new investment category and edits one of its fields before saving, such as typing the code value or renaming the placeholder label, the row goes out as an update instead of an insert. The new record never gets into the database and never receives its new ID. A new row should stay an insert however much it is edited before the first save, so nothing the user adds is silently lost.

Each property setter in the ID code entry and investment category view models sets Dirty = RecordStatus.Change whenever a value really changes. That includes CorpIdCodeEntryId, CorpIdCodeId and IdCodeValue on the entry, and InvestmentCatId, Label and RunAfterEcl on the category. This overwrites RecordStatus.Insert, and a comment even says so on purpose. Save then treats the row as an existing one, so no insert happens and the ID the database hands back is never applied. I want each setter to leave Insert alone and move only non-insert rows to Change. I prefer that to changing Save to guess insert-ness from the ID, because the status flag is already the source of truth, and a negative placeholder ID like -1 is not reliable for every table. The comments that describe the old override also need updating. Rows that are already Change or Unchanged should still move to Change exactly as before. I haven't checked whether other view models use the same setter pattern, so that still needs a look.

The test should build both kinds of record with Status = Insert, edit a field on each, save through a fake IUD data-access object, and assert that each came back with the new ID, 7. For the entry that means it appears in WorkList with ID 7; for the category, InvestmentCatId equals 7. The test also has to restore the real PhdAdoClass instances and clear WorkList, so it doesn't leak into other tests.